In the Vcf.Ops model classes, two objects whose list properties hold equal contents can still get different hash codes, because the list is hashed by reference. This breaks the Equals/GetHashCode contract and makes dictionaries and sets misbehave with these models. Hash codes should follow list contents.

GetHashCode here starts at 41 and folds in each non-null member as hashCode * 59 plus the member's hash. For ResourceTypeAttributes it currently calls GetHashCode on the list object itself, which is a reference hash, so two instances whose lists hold the same items probably hash apart while Equals (likely a content comparison) calls them equal. That contract violation is the real bug, and the existing comment only documents it. I'll walk the list and fold each element in with the same 59 multiplier, so the scheme stays consistent. A null element contributes 0 instead of throwing. A null list is still skipped, and AdditionalProperties keeps being hashed as it is now.

Many sibling models have the same pattern (ResourceStatGroups, ReportSchedules, Links, Domains and others), so I'll fix them all the same way. AdditionalProperties is a dictionary that is still hashed directly; it needs a separate look. A test should build two instances with distinct but equal lists, including a null element, and assert that their hashes match.